The operator choices for trigger event conditions have names that read poorly and that clash with existing framework members. The "equals" option shares its name with the universal equality method every type inherits, which invites ambiguity and analyser warnings wherever the operator type is used. The other options ("less", "greater", "less-equals", "greater-equals") are terse and inconsistent. The operators should have clear, uniformly phrased names that cannot be mistaken for inherited members. Condition evaluation and the default sample row must behave exactly as they do now.

The trigger control builds a sample EventRow with Operand.Equals as its default and then compares leftHand to rightHand in a switch on logic.Operator. Each case returns true or false from the matching comparison: ==, <, >, <= and >=. The logic is sound. The trouble is the names. An enum member called Equals hides the Equals method inherited from object, so Operand.Equals reads like a method group. That is confusing and likely to draw warnings. Less, Greater, LessEquals and GreaterEquals also don't follow a common pattern.

I'll rename the members to IsEqual, IsLess, IsGreater, IsLessThanOrEqual and IsGreaterThanOrEqual. Every name then starts with "Is", none collides with anything inherited, and the two compound names match .NET's own wording. I considered keeping the old names and suppressing the warning, but that leaves the ambiguity in place for every reader. In this file the rename touches only the sample row initializer and the case labels. The comparison in each branch stays the same, so behaviour is unchanged.

The enum definition itself has to change. Every other reference needs updating too, probably XAML bindings, converters, or any item source that lists the operators for the drop-down. I also need to check whether saved trigger configurations store the operator by name. If they do, older files would stop parsing and need a mapping from the old names. A test should evaluate each of the five operators with leftHand below, equal to and above rightHand and check the expected true or false result. It should also check that a new control's first condition defaults to IsEqual.